Two problems need fixing. The animated menu background leaks memory: it builds a fresh mesh every frame and never frees the old one. The debug keys, such as P to win a level, also work in player builds, so a player can trip them by accident. The old meshes should be freed, and the debug keys should only act in debug builds.

BackgroundController rebuilds the BackgroundTile's mesh each frame. It fills in colors, recalculates bounds and normals, then assigns the new mesh to the MeshFilter. Nothing destroys the mesh it replaces. Unity meshes are native objects, so they are not collected and memory grows for as long as the menu is open. I could reuse one mesh and rewrite its data in place, but destroying the previous mesh just before assigning the new one is the smallest change. To test it, I grab the tile's mesh, run two frames, and assert the old reference compares equal to null, which is how Unity reports a destroyed object.

The debug shortcuts are also being gated on Debug.isDebugBuild, across files not shown here. Any test here that uses P to win level 0 now has to set Debug.isDebugBuild to true first. Otherwise the level stays active and the later assertions about level 1 fail. The test harness probably resets the flag between tests, so each test that relies on debug keys should set it itself. The level tests should also check that a player's build ignores these keys.